The account-filter section of this user control has two problems. Each time a user clicks one of the filter checkboxes (Kol, Moin, or Taf1 through Taf4), a selection dialog is created and never released. Repeated filtering slowly leaks window handles and resources. Separately, a catch block near the top of the file silently discards any exception, so failures there vanish and the control carries on as if nothing went wrong. I want every filter dialog released once it closes, whether it is confirmed or cancelled, and I want those failures to surface rather than be hidden.

Each filter handler (the one for `chkFilterKol`, `chkFilterMoin`, and the four `chkFilterTaf*` ones) follows the same pattern. It sets the checkbox image, builds a dialog with `new frmAccountLevelKol(true)`, `new frmAccountLevelMoin(true)` or `new FrmAccountLevels(NoeAccountItem.TafN, true)`, and calls `ShowDialog()`. On OK it copies the IDs from `frm.lstSelectedObjects` into the matching `lstSelected*` list. The form is never disposed. A form shown modally with `ShowDialog` is only hidden when it closes, not disposed, so every click leaves a form and its handles alive until the finalizer eventually runs. Near the top of the file there is also a `catch (Exception ex)` with an empty body, which swallows whatever the try block throws.

For the dialogs, the smallest fix is to turn the local declaration into a `using` statement that governs the existing `if (frm.ShowDialog() == DialogResult.OK)` statement. That disposes the form once the selection has been copied out, and also on cancel or when the body throws. I prefer this to an explicit `frm.Dispose()` after the `if`, because that would be skipped if an exception escaped the body. It is also less churn than re-indenting each block inside braces: the `if` is a single statement, so it is the `using` body, and the comment between them in the Kol handler does no harm. The selected IDs are projected into new lists before disposal, so nothing refers to the form afterward.

For the catch, I rethrow with a bare `throw;` so the original stack trace is preserved. Logging and continuing would keep hiding the failure. Whoever calls that code will now see the exception, so those callers still need a look to confirm they handle it. The unused `ex` variable will still produce a compiler warning, which is acceptable for now.

Tests should cover a few things. Each of the six filters, after both OK and Cancel, should leave the dialog disposed. On Cancel, the prior selection and its displayed text should be unchanged, as the comment says. On OK, the `lstSelected*` lists should hold exactly the chosen IDs. A failure forced inside the try block at the top should reach the caller instead of disappearing.